Two equal instances of this DTO can end up with different hash codes. That happens when one is a new record with id 0 and the other is stored, or when their dates differ only in time of day. Hash-based collections and lookups then treat equal records as different. Equal records must hash the same.

Right now GetHashCode mixes in Num_rs whenever it is nonzero, and it hashes DataInicio_rs and DataCad_rs as full DateTime values. The old comment admits the problem: a new record and a stored one with the same data differ only by the id term. Equals probably lets an id of 0 match any id and probably compares the two dates by calendar day. If so, equal objects get different hashes. That breaks the Equals/GetHashCode contract, so dictionaries and HashSets miss matches.

The fix is to bring the hash into line with Equals, not to loosen Equals. The id term becomes a constant 0. I keep the multiply-by-23 step so the weighting of the other terms stays the same. Both dates are hashed through .Date. Records that differ only by id will now collide, which is allowed. I still need to check Equals to be sure it really compares dates by day and treats 0 as a wildcard. A test should take two instances that are equal by Equals, one with id 0 and one with a stored id, with times that differ within the same day, and assert their hashes match.